Clocking a user out from the time and attendance grid is not reliably covered. The test selects the row by calling the grid's cell-click handler directly and writes the clock-out time straight into the cell, so it never touches the time picker a user actually edits. A broken picker-to-cell path would go unnoticed. I want the test to click the cells the way Mono delivers a click, set the time through the visible clock-out picker, and still see the hours exported correctly.

Right now `UserIsClockedOutAndTheHoursExported` invokes `OnCellClick` by reflection for column 2 of the first row. It then sets `Cells[5].Value` to a formatted 17:30 string. Neither step goes through the mouse handling or the `DateTimePicker` that the form overlays on the clock-in and clock-out columns. On the form, those pickers hook `TextChanged` to push their time back into the grid. Assigning `Value` on a picker, which is what a real selection does, probably does not raise `TextChanged` dependably under Mono. So the value the user picks may never reach the cell. `ValueChanged` is the event that tracks the picked time. The unhook, set `Text`, re-hook pattern around loading a cell into the picker still works with that event and keeps the load from echoing back into the cell. The checkbox column also becomes read-only, probably so that a real click on the row does not start an edit on that cell.

For the test, I'd rather not simulate only `OnCellClick`. I'll add a small `click` helper that finds the middle of the cell with `GetCellDisplayRectangle` and invokes `OnMouseDown`, `OnMouseUp` and `OnMouseClick` with the same `MouseEventArgs`, then pumps `Application.DoEvents`. That is the sequence the grid turns into a cell click. The catch is that the cell must be on screen, or the rectangle is empty.

After clicking column 5, the test should find the one visible picker among the grid's controls. It should assert that the picker is enabled, because the row-select branch shows pickers disabled. Then it sets `Value` and answers the clock-out prompt, and the existing checks on the stored and exported hours pin down that the time arrived.